The prescription download code in the PDS framework no longer lines up with the shared definitions it depends on. It checks the user's role and the prescription status by names that the current TipoUtente and PrescriptionStatus types probably no longer offer. It also looks up the CUP booking instance through a CommonFeature path that has moved. The download, print-marking and CUP booking handlers need to use the current role and status names and the current location of CommonFeature. That keeps the framework building and makes sure each role still asks the cloud for the right prescriptions.

Right now this control makes its role decisions by comparing the logged-in user's Tipo with TipoUtente.Segreteria, Dottore and Collaboratore. It requests cloud prescriptions by PrescriptionStatus.Prescribed, Aborted, Revoked, Queued, Pending and Denied. Both click handlers return early when no doctor is selected and the user is a secretary. The full download always fetches Prescribed and Aborted. It adds Revoked, Queued and Pending for doctors and collaborators, and Denied only for a secretary. The print-marking loop only sets Printed on rows that are Prescribed and not yet printed. Both CUP paths create the booking instance through PDS.Framework.CommonFeature.GetPrenotazioneCupInstance.

The need comes from the shared types. The role and status vocabulary is now expressed as Segretaria, Medico, Processed, Deleted, Sent and InWaitingRequest. CommonFeature is reached through Contract. The sibling files are being moved to the same names, so this file has to follow, or the framework stops agreeing with itself. The mapping I am following is this: Segreteria becomes Segretaria, Dottore becomes Medico, and Prescribed becomes Processed. Queued becomes Sent and Pending becomes InWaitingRequest. Aborted, Revoked and Denied all become Deleted. Collaboratore also lands on Segretaria, as it does in the prescription-selection code elsewhere.

I am renaming in place rather than adding a translation layer or keeping the old names as aliases. The code compares enum values directly in many places, and the other files are being renamed the same way. A local mapping would leave two vocabularies in the codebase. The CUP lookup only changes its qualifier to Contract.CommonFeature. The lazy caching on PdsFrmwk.localPrenotazioneCupInstance and the "nothing happens if null" behaviour stay as they are.

The collapsed names have consequences I need to check rather than assume away. Aborted, Revoked and Denied all become Deleted, so one user can now trigger the same Deleted request up to three times in one download pass. Whether RetreivePrescriptionsFromCloud tolerates repeated identical requests, or duplicates rows, still needs a look. The doctor/collaborator branch now tests Medico or Segretaria. A secretary therefore enters both that block and the secretary-only block, so the comment saying no role receives both groups would no longer be true. I also want to confirm that a Medico still gets Sent and InWaitingRequest as Queued and Pending did. The early-return guard and the print-marking filter keep the same shape, with only the names changed.

Beyond the other files already being moved to the new names, I need to look at everything that switches on TipoUtente or PrescriptionStatus. The comments in this file that name Revoked, Queued, Pending, Denied and the collaborator role are now inaccurate. The comment on the print-marking filter still speaks of prescribed rows. These should be reconciled or flagged rather than left to mislead.

Tests should cover the role-based fan-out. For each of Medico and Segretaria, they should record which statuses the download raises through RetreivePrescriptionsFromCloud, and how many times each one is raised. The single-download handler should still request only Processed and then call _check_pendings(false). Marking should set Printed only on Processed rows that are not yet printed, and leave already-printed rows untouched. With no selection, a Segretaria should cause neither handler to do anything. A null CUP instance for the region should be handled quietly.